The download speed check reports a speed even when the request fails, because transport errors are silently ignored and the elapsed time gets measured anyway. The dummy upload file's temp path is also built by hand-joining strings, which breaks if the working folder path already ends in a separator.

Today the speed check runs SEClient.Execute(request) and then goes straight on to compute elapsed seconds from the ticks. RestSharp does not throw on transport problems. It puts them in response.ErrorException, so a timeout or DNS failure still yields a "speed" derived from how long the failure took. The simplest fix is to rethrow ErrorException right after Execute, so the caller's existing error handling sees a real failure and not a bogus number. I am not checking the HTTP status code here, so a non-success response still counts as a measurement. I may want to revisit that separately.

For the dummy file, working_Folder + "\\Temp\\" produces doubled separators when working_Folder has a trailing backslash. Path.Combine normalises that for both CreateDirectory and fpath. The comment about working_Folder being unset before construction still applies. Path.Combine will throw on a null folder rather than quietly building a relative path, which is probably better. Tests should cover a failing request raising an exception, and folders with and without a trailing separator.